Two tests in the bike race test class each build a standings panel row by hand. Each one makes a hidden row, gives it five Text parts, attaches show_position_in_canvas, and points it at the set_positions object for one place. The copies differ only in the row name and the place index. When a test needs another standings row, or the row's layout changes, every copy has to be edited the same way. I want one shared way to build such a row, so the tests stay short and agree with each other.

Right now B9_SetPositionsRanksByLapsAndWaypointsAndShowsThePlayersPlace and a later helper that returns the texts of the fourth-place row each repeat the same five steps. They call Hidden with a name ("second_place" or "fourth_place"), add five children named "part0" to "part4" with a Text component, add show_position_in_canvas, set which_pos_to_show, and set position_obj to ranking.gameObject. Only the name and the index differ: 1 for the second place and 3 for the fourth, since the index is zero-based.

I'll add a small static builder next to the existing bike helper. It takes the set_positions ranking and the place index and returns the row GameObject. The row name will come from the index ("place1", "place3") instead of the ordinal words. Neither test looks the row up by name, so that probably doesn't matter, but I'll check before relying on it. I'm keeping the return type as GameObject rather than the component. The callers use row.SetActive and row.transform.GetChild(1) and GetChild(3), so they need the object itself. Child order stays the same because the loop is unchanged.

No production code changes. The tests themselves are what pin down the behaviour: the ranking order assertion, and the texts read from children 1 and 3 after EngineHost.Run(1.1f). They should pass unchanged. If they do, the shared builder produces the same row that the inline code did.